Several property-grid entries in the Altezo indicator follow the wrong switch. The cumulative-profile calculation mode appears or disappears with the manual-profiles switch. The cumulative-profile toggle itself is hidden whenever periodical profiles are off. The bar-count setting for periodicity never shows up when bar-count periodicity is chosen, while an unrelated price-per-level entry does. Each entry should follow the switch it belongs to.

The visibility switch maps each property name to the condition under which it is shown. Hidden values are kept and still serialized. Three mappings look wrong to me. "CumulativeProfileCalculationMode" sits in the manual-profiles group, but it belongs with the other cumulative-profile entries that return CalculateCumulativeProfile. "CalculateCumulativeProfile" sits in the periodical group, so the cumulative master switch can't be reached when CalculatePeriodicalProfiles is false. It should probably fall through to the default branch, like a top-level toggle, and I still need to check what that default returns. "PricePerLevelMultiplicator" is the key gated by bar-count periodicity, and the comment names it too, but the condition is really about the periodicity bar count. So the key should be "PeriodicalProfileBarsCount", and the multiplicator goes to whatever the default branch gives.

I'll move these case labels rather than add new conditions, because the existing groups already express the right rules. I also need to confirm the real property name of the bar-count setting before relying on the string. A test should check that the calculation mode tracks only CalculateCumulativeProfile, that the cumulative toggle stays visible with periodical profiles off, and that the bar count shows only when periodical profiles are on and the periodicity is BarsCount.